Every lab-object script checks whether the pointer is holding an object by comparing `Lab3D.mouseState` against the bare literal 1. Nothing in the name says what 1 means, and the comments keep having to explain it as "mouse state 1". The mouse-held check should read by name, the same way in every script, so the drag logic is clear and hard to get wrong.

In this script, `Lab3D.mouseState == 1` appears in three places. The first is the mass summation, where linked objects on the "UIs" layer are skipped. The second is the rigidbody handling, where a dragged body has its gravity switched off and its velocity zeroed. The third is the early return in the link-following method. Other scripts use the same literal with different layers ("backup2", "Temp1", "Active", "UIMenu", "Ignore_Ray", "玻璃"). Some of them use the negated form, `!= 1`. All of them mean the same thing: the mouse is down.

I'm comparing against `MouseState.MouseDown` in every one of these places rather than adding a per-script helper or another int constant. A named state on `Lab3D.mouseState` itself gives all callers one source of truth. I still need to check that every place writing `mouseState` now uses the named values too, including any other states that used to be plain integers. Other scripts that compare against other numbers also need the same conversion. The behaviour here must stay the same: each condition keeps its layer check and its `&&`/`||` structure, and only the literal changes. A test should pin down that a dragged object on "UIs" is still left out of the mass total, is still frozen, and does not follow its links while the mouse is down.